Three places in the test code each walk up from the test binary's folder to find the repository root. Each one looks for a different marker file: db/load.sh, db/portal_client.sql, or README.md. The loop is copied every time, and the copies could drift apart. I want one shared way for tests to locate the repository root, so that fixtures reading repo files stay consistent and short.

Right now TestDatabase.Load starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds db/load.sh. It then runs load.sh through bash with --xlab and the name. UserTests repeats the same climb but stops at db/portal_client.sql. OeData repeats it again and stops at README.md. All three markers probably sit in the same root, so the three loops are really one lookup written three ways. I'll expose it as a static Root property on TestDatabase, keyed on db/load.sh, since Load already depends on that file existing. The other callers can then use TestDatabase.Root and drop their own loops. OeData no longer needs `using System`. A cached field was an option, but a property that recomputes each time stays simple and cheap enough.

One edge case stays unchanged. If the marker never turns up, GetDirectoryName eventually returns null and the loop fails instead of ending cleanly. I should check that README.md and portal_client.sql really sit under the same root as db/load.sh. The existing tests that load the database, create the portal client, and read the README worklist already exercise the root lookup.